When goods are placed randomly on the shelves and their number comes close to the shelf capacity, the random slot picking can run out of tries and throw, even though free slots still remain. Placement should only fail when the shelves are truly full, so near-capacity simulations still run.

Right now each goods item draws a random (row, column, seat, side) tuple and tries to add it to tupleSet. It gets maxAttempts tries, which is gridTable.y × gridTable.x × 4, the number of slots. If none of the draws hits a free slot, isUnique stays false and the code after the loop throws. As the shelves fill up, most draws land on taken slots, so running out of tries becomes likely even with free slots left. The existing comment says as much.

I'll keep the random draw as the normal path, so the spread of goods doesn't change. When the draws run out, I'll walk the slots in row, column, seat, side order and take the first free one. Each loop checks !isUnique, so the walk stops at the first free slot. If the walk finds nothing, every slot is taken and the existing throw still fires, which is correct. I'll update the comment to say this. A test should fill all slots but one and check that placement succeeds and picks that slot. It should also check that going past capacity still throws.